Device setup in the content-loading path still uses the NTCONTROL_PROTOCOL_T protocol value, and warp adjust data is tagged with AdjustDataTypes.Warp. Both are out of step with the revised protocol and adjust-type enums now used elsewhere. This file needs to build and run against those enums, consistently with the other callers.

When a group's FMP info is present, the code calls controller?.SetupDevice with VisualProtocolTypes.NTCONTROL_PROTOCOL_T and passes the same decrypted password twice. Other callers have moved to VisualProtocolTypes.VisProtocol_MIS; one service, for example, is switching its firmware-version query from TYPE_DBCP to VisProtocol_MIS. So setup here probably needs the same protocol, or the projector would be set up under a different protocol than the later custom commands use. In the warp path, a new WarpAdjustData is tagged with AdjustDataTypes.Warp, and it should carry WarpData, which is probably the member name in the revised enum. I only swap the values and keep the rest, including the password handling and the geometry-disabled fallback.

Some other call sites of GetCustomCommandParamString are moving from ref to out. Nothing in this file needs that yet, but I should search the project for any remaining uses of the old members. A test should check that setup passes VisProtocol_MIS and that the warp data reports the WarpData type.